The parameter list form's export code (saving parameters to a file, to a text listing, to an Excel workbook and to a Word document) no longer builds against the form as it now stands. It still reaches group counts and per-group data through a base class, reads a static group-count table through an instance reference, and imports the SDAControl command namespace, which this form should no longer depend on. The export paths need to compile again and keep producing exactly the same output, with the same groups, rows, columns and layout as today.

The export routines in this part of the form read shared data in several different ways. Some loops use `base.NormalParameterGroupNumber`, `base.ParameterNumbers[i]` and `base.ParameterGroupSymbols[k]`. The Excel path uses `this.NormalParaGroNum_m[(int) GlobalVariable.ServoType]`, both for the sheet loop and for choosing the header sheet. The Word path mixes `this.NormalParameterGroupNumber` with `base.NormalParameterGroupNumber`. Symbols, units and descriptions are already read through `this`. The file also has a `using SDAControl.Command` line that the form should no longer need.

The form's fields have been reorganised around this code. `NormalParaGroNum_m` is a private static array, so reaching it through `this` is a compile error in C#; it has to be named without a qualifier. The `base.` accesses only work if a base class declares those members. They now probably live on the form itself, so `base.` should become `this.` for the per-instance arrays (`ParameterNumbers`, `ParameterGroupSymbols`). `NormalParameterGroupNumber` should be written without a qualifier, since I still need to confirm whether it is static or per-instance. The SDAControl import goes as well. `CommunicationType`, which another part of the form uses, will then have to resolve from somewhere else, and I still need to check that.

I could restore a base class that carries these members, or wrap the static table in an instance property. Either would leave the export code untouched, but both keep a layer the form is moving away from and would hide where the data really lives. Changing only how each name is qualified keeps every loop bound, index and format string exactly as it is. That is what I want, because the output must not change. I won't touch the column widths, the padding, the "-XX" sheet labels or the empty string written before the first value in the binary format.

A few edge cases follow from the data being initialized differently. `NormalParaGroNum_m` is indexed by `(int) GlobalVariable.ServoType`, and its initializer has four entries, so every servo type value has to map to 0 through 3. The header sheet is taken as `sheets[NormalParaGroNum_m[...]]`, one past the last group sheet, so the workbook still has to be built with that extra sheet. The inner loops take their bounds from `ParameterNumbers[i]`. In the constructor, `initializeParameterSettings` now runs before the setting arrays are sized. That is earlier than before, so `ParameterNumbers` should already be filled by the time any export runs.

Other parts of the form probably still use `base.` or the SDAControl types the same way. I need to go through them so the whole class builds, not just this file. That includes the reworked event handler fields and the communication delegate that the other partial is dropping.

For tests, I'd export the same parameter set in each format before and after the change and compare the results. The binary file should start with the empty string and then hold the same values in the same order. The text listing should keep one heading per group and the same padded rows. The Excel workbook should have `NormalParaGroNum_m[servo type]` group sheets with `ParameterNumbers[i]` rows each, followed by the "Header Information" sheet. The Word table should keep `rowCount + NormalParameterGroupNumber` rows and 7 columns. I'd also run the Excel export for each servo type, to confirm the sheet count and the header sheet index.